The opportunity (chance) list form is out of step with the rest of the module. It still uses the old ChanceInfo field names, old dictionary type names and old handler and helper names. As a result it does not build cleanly, and the grid's state colouring, customer and user name display and amount formatting never apply. The search drop-downs also bind to the wrong dictionaries. It should load, colour and format the current columns. It should also keep working when it is opened without an explicit set of user permissions, because the edit dialog relies on the list for them.

This form wires up the pager events and the permission-gated edit, add and delete actions. It colours grid cells by opportunity state and formats several columns for display. All of that is written against names that no longer match. The handlers it attaches are winGridViewPager1_OnPageChanged, winGridViewPager1_OnEditSelected, SearchControl_KeyUp and the rest. The load path calls InitDictItem and BindData. The cell formatter checks FieldName values such as "ChanceState", "Probability", "ClientId", "CreateUserId", "SalemanId", "DeptId" and "Gain". It also calls a Convert_ helper.

Meanwhile the rest of the form has moved on. The data method is now RefreshGridPager. The filter builder is GetWhere, and it filters on Category, Title, Status, Importance and Source. DisplayColumns now lists Customer_ID, HandNo, Title, SaleMoney, SalePossibility, ContactPhone, Status, Creator and similar. The import code fills SaleMoney, SaleTime, SalePossibility and Contact. So the old names either fail to resolve or silently match no column. A formatter keyed to "ChanceState" never fires when the grid's column is "Status".

My fix is to move this file onto the current vocabulary rather than add aliases or a mapping layer. The event wiring points at the handlers the form probably already defines: Pager_AfterTurnPage, Pager_OnStartExport, btnEdit_Click, Pager_OnAddNew and tsBtnDel_Click. The search controls' KeyUp goes to FrmChance_KeyDown. That name is odd for a key-up subscription, but I believe it is the form's shared search-on-Enter handler, so I reuse it and still need to confirm its signature. The refresh handler and FormOnLoad call RefreshGridPager. Load also calls InitializeTreeView in place of InitDictItem, since the category tree is what needs populating first. The amount formatting uses ConvertHelper.ToDecimal, keeping the "#.00" format and the fallback of 0.

For the cell formatter, tinting keys off "Status" and "SalePossibility" and reads the state from the "Status" cell. Customer name lookup moves to "Customer_ID" and the money column to "SaleMoney". User names are resolved for "Creator" and "Editor". There is no department column any more, so "DeptId" simply goes away. The special column widths move to Title, HandNo, Customer_ID and ContactPhone. The dictionaries bound to the four search combos become DictSourceType, DictChanceStatus, DictChanceCategory and DictImportance. The state-to-colour map must be built from DictChanceStatus too. Otherwise the keys would not match the Status values the grid shows, and every cell would stay uncoloured.

Permissions need care. The edit dialog takes its function set from this form. When the opener passes none, FunctionDict stays null and the HasFunction checks have nothing to go on. So in FormOnLoad, if FunctionDict is null and LoginUserInfo is set, I fill it from FrmMainCustomer.GetUserFunctions. If both are null, nothing changes. The handler attachment still happens earlier, in the constructor path, so I should check whether those HasFunction calls also run before FunctionDict is populated.

Other pieces need a look as well. The tree-node helper now uses the Name and Value of each dictionary entry, and the dictionary type names must line up with what the data actually stores. Tests should confirm four things. First, a Status cell whose value is in DictChanceStatus gets the assigned colour. Second, Customer_ID, Creator and Editor cells display names rather than raw IDs. Third, SaleMoney of 1234.5 shows "1234.50". Fourth, a user without Chance/Delete gets no delete handler, and opening the form with no FunctionDict picks up the logged-in user's functions.